Every level test ends by clicking its advance button, then checking that the next level loaded and that no script exception was logged. These same three steps are repeated in the microwave, pouring, ingredient, title and decoration tests. They should read as one clear check. Also, the microwave cupcake test spells out nine scene steps by index and is hard to read.

Each test currently finishes by playing "click" on a button, calling AssertLevel with the expected index, and calling AssertNoScriptException. The copies differ only in the button name and the level number, such as next_button to 5 in the microwave test and play_button to 1 in the title test. That makes this a good fit for one protected static helper in GameTest that takes the button and the level. I'm keeping the two existing assertions as they are and having the helper call them. That way the other tests that use AssertLevel or AssertNoScriptException on their own don't change, and no assertion logic is duplicated.

In OnceOneCupcakeIsPickedTheOthersCannotBe, the listing of Scene[0] through Scene[8] becomes Scene.Take (9).ToArray (). This needs System.Linq, and it probably assumes Play accepts a string array as params. I'll split the cupcake clicks and the wait into a second Play call, with a comment saying the prefix runs up to the baked pan's cupcakes. Behaviour should stay identical. The existing assertions on cupcake3's scale and enabled state, and on each level load, already pin it down.